The gifts dialog test reaches the send tab by calling a view method directly. It never clicks the send toggle, and it never checks that the player can get back to the collect tab. A broken toggle wiring would still pass. The test should drive the dialog the way a player does: click the send toggle to open sending, then click the collect toggle and confirm the collect content shows again while the send content hides.

The test currently opens the gifts popup and calls `SetSendGifts()` on the `GiftsDialogView`. That skips the UI path entirely. The rows, the ordering by level and the createSend request body all come after, so only the content logic is covered. Whether the `ToggleSend` toggle actually triggers the switch is never exercised. The same pattern shows up in the other tests, where the menu is now opened through `MainToggleButton.OnPointerClick(null)` instead of `SetActive(true)`. So I'm moving this test to simulated clicks too, by calling `OnPointerClick(null)` on the dialog's toggles.

I keep the dialog in a local so I can use it again after the send finishes and the button's game object goes inactive. I then click `ToggleCollect` and check two things. First, the view behind `_collectContent` (a `GiftsCollectView`) reports `IsActive`. Second, the one behind `_sendContent` (a `GiftsSendView`) does not, which is read through `SceneBuilder.Get`. Checking both sides pins down that the tabs are exclusive, not merely that collect got turned on. I assume `IsActive` reflects the tab's shown state; that still needs a look. A null event argument to `OnPointerClick` probably suffices because the toggle only flips `isOn` when it is interactable and active. The dialog should still be open at that point, since only the send button's object was hidden.